The combat log in TurnController still has hard-coded hex colours for hero and enemy attack and damage lines. Other lines already use shared colour settings, such as the success colour for vulnerability messages. So retuning the palette means hunting down literal strings, and the log can end up inconsistent. Hero and enemy combat messages should take their colours from the same configurable source as the rest of the log.

There is a second problem in the gremlin's potion-saved and broken-gear quips. Each candidate line gets wrapped in a throwaway hint object just to read its text back. The messages should be plain text, with a hint built only for the chosen line.

Right now the hero's attack announcement and the damage line that follows it embed a literal blue, #5085ff, in their rich-text tags. The enemy's weapon-attack line and the "takes N points of damage" line for the hero embed a literal red, #c70006. In between, the vulnerability message already uses `textColorSuccess` through string interpolation. So the file is half-migrated to named colours. Anyone tweaking the palette in the inspector would see success text change while hero and enemy lines stayed fixed.

The fix is to route those four calls through colour fields in the same way, `textColorHero` for hero-side lines and `textColorEnemy` for enemy-side lines. I still need to check that these fields exist next to `textColorSuccess`, with the same type and format, meaning a string the `<color=...>` tag accepts (a "#rrggbb" value or a colour name). I also need their defaults to match the current literals, so the log looks the same out of the box. I'm not adding a helper that wraps text in a colour tag. Every other DisplayText call inlines the tag, and changing that convention would be a wider edit than this needs.

The gremlin hint methods have a separate oddity. For the potion and broken-gear messages, each option is built as `new GremlinHintLine(text, 3f).hint` only to pull the string back out, then one is picked at random and wrapped again in `new GremlinHintLine(randomMessage, 3f)`. Every call constructs several discarded objects, and the duration passes through twice. If GremlinHintLine's constructor ever formats or mutates the text, the chosen line would be processed twice. Adding the raw strings to the `List<string>` and wrapping only the chosen one is simpler and clearer. It does assume `.hint` currently returns the text unchanged, which I should confirm in GremlinHintLine before relying on it. If it transforms the text, the final wrap still applies that transformation exactly once, and that is the intent anyway.

On edge cases: if `textColorHero` or `textColorEnemy` is left empty in the inspector, the tag becomes `<color=>` and TextMeshPro or Unity rich text will probably show the markup literally or ignore it. Giving the fields non-empty defaults guards against that. The random pick uses `Random.Range(0, messages.Count)` with the int overload, whose upper bound is exclusive, so every index stays valid. That doesn't change. The 3-second duration on the final hint stays as it is.

For verification, I'd check that a hero attack and an enemy attack produce log strings whose colour tags equal the configured field values, and that changing a field changes the output. For the hints, one potion-saved and one broken-gear event should each add exactly one GremlinHintLine to `hints`, with text drawn from the expected set and duration 3. A quick play through one combat round should confirm the default colours look identical to before.